The project no longer builds. Several comparisons use enum members and type paths that do not match what the enums and namespaces define: the sync-mode check for hiding the log-sync status box, the filter that keeps None and unknown entities out of the damage lists, and some game, language and parser-status checks. It should build again, and these checks should behave as their comments describe.

In this file, the status-update handler hides tbLogSyncStatus when ClientSyncMode equals eClientSyncMode.DoNotSyncLogs. The two top-X loops skip entries whose EntInfo.EntType is eEntityType.None or eEntityType.Unknown. Those members probably no longer exist under those names. ClientSyncMode now seems to be an eSyncerStatusUpdate, where "not syncing" is NotUsing. The entity enum spells its unknown member Unkown. I will match that spelling and keep the enum as it is. Renaming the member would reach into every other user of it, and maybe into stored values, which is a bigger change than getting the build back. The comment saying None and Unknown entries are never listed can stay as it is, since it describes the intent.

Other files need the same treatment. In one, eGame.None becomes eGame.Error and eLanguageList.None becomes Unkown; in the other, eGames.NotSelected becomes eGame.Error. In another, the UIUtils and Parser references need full qualification with global:: and GameLogParser, because a name clash makes them ambiguous. A clean build is the first check. Beyond that, a test should confirm three things: None and Unkown entities stay out of both damage lists, the sync box is hidden when sync is NotUsing, and the text updates after it still run.